Game-wide numbers are written out as bare literals in many scripts. Examples are the 20-second keep-alive interval, the six seats per table, the 15 bet slots and the 24 animals. Sizes and timings that must agree can drift apart, and a tuning change means hunting for every copy. Each value should be defined once and shared.

In NetworkManager the keep-alive timer is armed with a literal 20.0f in two places. One is after a successful connect, where the comment says the first keep-alive goes out 20 seconds later. The other is inside KeepAlive itself, which sends mKeepAliveMessage and re-arms the timer. Nothing ties those two values together, and the same pattern repeats elsewhere. Protocol messages size their arrays with 15 and 24 and also loop to those bounds. Table UI loops to 6 seats. A mismatch between an array size and a loop bound would throw at runtime or quietly misread the stream.

I am moving these values into a shared GameConstants class, and KEEP_ALIVE_INTERVAL has to equal 20 so behaviour stays the same. I am not using an inspector field on NetworkManager, because the messages and UI need the same values without reaching into a MonoBehaviour. Wire-format counts such as SLOT_COUNT must keep their current values, or deserialization breaks. A test should check that each constant equals the literal it replaces, and that the keep-alive still fires every 20 seconds.